The asset-listing code in Days.ClientApplication refers to LrdAssetOrderSettingAdditional by a fully qualified name, Days.LrdDataCorrelation.LrdAssetOrderSettingAdditional, while related files are moving to short names. The reference should use the short type name so the code reads consistently and keeps compiling when namespaces are tidied.

Right now the method builds an AssetStateFilter (ImportLog, or Trash/Normal depending on btrash), then creates an LrdAssetOrderSettingAdditional through its full path Days.LrdDataCorrelation.LrdAssetOrderSettingAdditional before setting MWVM.TotalCount from db.GetCountOfAsset. Related files are dropping fully qualified names too: a LrdOperationTask reference loses its Days.LrdGlobalDataName prefix, and ILrdCoreException catches move from Days.EvnoTo to global::. So the long form here is probably a leftover that no longer matches where types are resolved. I will use the short type name on both the declaration and the constructor call, and leave the filter logic and the count assignment alone.

For the short name to compile, the file needs a using directive that brings the type into scope. The type might also live in the global namespace, as ILrdCoreException apparently does. I still need to check which case applies and whether any other imported namespace defines the same name, since that would make it ambiguous. Behaviour should not change at all, so a clean build is the real check, along with a quick confirmation that the asset list still loads and shows its total count.